The image class fetches its light value and builds its page image list with raw negative integer identifiers such as -803209214 and -804257791. The same magic numbers recur across the library. I want these lookups expressed through named identifiers so readers can tell what each one means and the values are kept consistent in one place.

Both constructors read the light by calling Image.GetChild(-803209214, 0).ToInt() and casting the result to Light. ToPage builds a Variant list with -804257791 and adds the image to it before handing it to Page. Nothing in the code says what these numbers stand for. The same -803209214 also appears in Page.Del and in the light-lookup loop of the page class, and in GetLights on the device info. So each use is a separate copy of an unexplained constant that could drift.

Other files are moving to a shared VariantId enumeration: Light, ImageList, PageList, Version, WindowList and so on. One file's private PR_PRINS_APPLICATION_INFO_NAME constant gives way to VariantId.DeviceId. I would rather cast those enum members to int here than add local constants, which would repeat the scattered-constant problem. Behaviour must stay identical, so VariantId.Light has to equal -803209214 and ImageList has to equal -804257791; that probably still needs a look. A test should confirm that the Light value is read the same as before and that ToPage still yields a page containing the image.